The base user control file in RenveFen.Client.UserControls.Base carries a long tail of using directives for namespaces it no longer references: datasource, formulas, filters, notification, drafts, calculations models and more. They clutter the file, hide its real dependencies and leave it coupled to namespaces it doesn't need. Clear them out, along with the similar dead imports in related client files, without changing behaviour.

The file sits in RenveFen.Client.UserControls.Base. Its imports include many namespaces that nothing in the file appears to use. Examples are RenveFen.Client.Helpers.Datasource, Exceptions, Formulas, Filters and WorkingFormula, plus RenveFen.Utilities.Messages and the Notification namespaces. Others are RenveFen.Client.Interface, the Drafts and ContentDialogs forms, RenveFen.Data.Common, and the Calculations controls and models namespaces. The same cleanup runs through other client files, such as the CarbonX calculation control and a large control that imported dozens of Framework and Forms namespaces. I'm treating this as a sweep across those files rather than a refactor of any one of them.

I'll keep the imports the file still relies on. These are Helpers, Helpers.Comments, Utilities.Extensions, WaitOperations, Data.Services, Data.DTO, Data, the DevExpress controls, Forms.Dialogs, Forms.Dialogs.Calculations and the Serilog adapters. The risk is removing a namespace that still supplies an extension method or an attribute that is easy to miss when reading. For example, Extensions-style helpers could live under a namespace I drop. So I'll build after each file rather than trust a visual scan. An unresolved type or a missing extension method shows up as a compile error, which is the check I need. No runtime test is needed beyond a clean build and confirming the project still compiles with no new warnings or ambiguities.